The CMS resource manager code still lives under the old TalviTec.PPSP namespaces. The print-chart models and view models should move to the VELDEVAN namespaces, with the PPSP CMS resources referenced from CALTAVIA, so that they build and resolve types alongside the renamed framework, services and print-service assemblies.

OutputPrintChartModel sits in TalviTec.PPSP.ResourceManager.Cms.Models. It imports Foundation, Framework (including Models, Printer, Printer.Models and Views), PrintService and Cms.Common, all under TalviTec.PPSP, plus the resource namespace TalviTec.ResourceManager.PPSP.Cms. Those namespaces are being renamed across the solution: the TalviTec.PPSP prefix becomes VELDEVAN, and the odd-shaped resource namespace becomes CALTAVIA.ResourceManager.PPSP.Cms. Once they are renamed, the old imports no longer resolve. It is a rename of namespaces only. No logic changes, and the class body and its PropsDialogModel base stay as they are.

I keep the namespace in step with its siblings, such as CalibFWACreationModel and CalibACQSCreationVM, which move to VELDEVAN.ResourceManager.Cms.Models and .ViewModels. Cross-references between models and view models still need to match, as do fully-qualified type names like the one CalibACQSCreationVM uses. XAML xmlns mappings and any reflection or serialization that uses namespace strings probably need a look too. The main check is that the solution compiles and that the print-chart dialogs still open and bind.